The text description of a race, which is what a person or a test reads besides the HUD, says nothing about the road. You cannot tell from it whether the road ahead curves, which way it goes, how far off the bend is, or whether the car is pointed the right way. That matters for anyone following the race without seeing it, and for driving tests that need to steer. The description should give the upcoming road shape and compare the road's direction with the car's.

Describe currently yields lines for the race state: time, energy, turbo and truck meter, plus an "autopilot drives" line, the camera state, and police and traffic. There is no line for the track geometry. The track data already has what I need. td.Token is the current token and has a type and a curveDir. td.TrackPosition and td.TrackBranch give the position. RacingManager.Instance.track.TokenAt tells me which token is at a given distance, and td.TokenTangent gives the road direction here. I'll add one "road:" line after the autopilot line.

To find the next bend, I'll walk forward from the current position in 50 m steps, calling TokenAt, until I hit a Curve token or have gone 2000 m past the start. If the current token is already a curve, the line says "here". Otherwise it gives the distance, or "straight" if nothing turned up within 2000 m. curveDir < 0 means the road bends left, anything else means right. The 50 m step can overshoot a short curve or misjudge the distance by up to a step, but that is fine for a description. I'll also call EvaluateAt at the found position, with td.TrackBranch and 0 where the tests' Teleport helper passes null and 0.5f. For headings, a small helper turns a vector's x/z into compass degrees in 0–360 using Atan2, so the road tangent and p.transform.forward read the same way. A test should check that the line appears during a race and that the two headings are close while the car drives straight along the road.